The SmartLabApoio service no longer compiles. The `Smart.Application.Utils` namespace it imports is gone. The patient search result also can't be used with `FirstOrDefault` as it is, and the reception search call is missing an argument. The goal is to build again without changing lookup behaviour.

The service imports `Smart.Application.Utils`, and several sibling files are dropping that import too, so the namespace is probably gone or empty and the directive breaks the build. When I remove it, I still need to check that nothing here depended on it. Patient lookup calls `_pacienteService.BuscaAsync(filtro)` and then `FirstOrDefault()`. The return type probably no longer exposes that directly. Another service handles the same situation from `BuscaComCacheAsync` by casting to `List<DTOPaciente>`, so I follow that pattern here and keep it consistent rather than changing the service signature.

`BuscarPorCodigoAsync` calls `_recepcaoService.BuscarRecepcaoAsync(filtro)`, but the method now appears to take a second string parameter. I pass an empty string. Whether `""` matches the old default behaviour still needs a look. A test should confirm that looking up a patient or a reception by code still returns the first match, or null when nothing is found. It should also confirm that the cast throws if the service returns something other than a `List`.